Out of the box, the parameter settings screen defaults the logging level to Trace. This happens both on a fresh install and whenever no level has been saved, so logs get flooded with verbose output. The default should be Debug. Routine messages from this screen, such as the confirmation that the input mode was saved, should also not be logged at Trace.

In ParameterSettingsBase, the LoggingLevel property is initialised to LogType.Trace. When the component loads, it falls back to LogType.Trace whenever LogSettingsProvider.LoggingLevel is null. So any user who has never set a level gets the most verbose output. After a successful save, the component also writes the "Parameter saved: {InputMode}" entry at Trace. Under the new default that entry would be filtered out, so I raise it to Debug to keep it visible at the default level. I change both the initialiser and the null fallback to LogType.Debug. Changing only one would make the value shown before and after loading disagree.

I only touch defaults and the level of the save confirmation entry. A level the user has already stored still comes from LogSettingsProvider and is respected. Trace stays selectable in LoggingLevels. Other places probably have their own Trace fallback, such as the provider itself or the logger setup, and they still need a look so the effective default matches what this screen shows. A test should pin that a null stored level yields Debug and that a stored Trace survives loading.